Three problems in the Valheim mods screen. When a Thunderstore lookup fails during the update check, that package is counted as having "no saved version", which is wrong and points the player to Find new mods for what was really a lookup failure. When one of the mod actions fails partway, the error shows but the list still reflects the state before the action. Copying plugins into the game folder can stop on an I/O error with no message about how much was copied. Each case should give an accurate status and leave the screen current.

The update check loops over the installed packages and asks Thunderstore for the latest version of each. Any exception from that lookup lands in a catch that increments `unknown` and moves on. But `unknown` has a specific meaning in the summary: the package has no saved version, so the message says "Find new mods is how to replace them." A network error or a missing package is lumped into that advice, and it is also hidden whenever something newer is listed, because the unknown count only shows up in the no-newer branch. I want a separate `failed` counter for lookup errors. Its note, "could not be checked on Thunderstore", should be added to the status in both branches. When nothing newer was found but some lookups failed, "Installed packages match Thunderstore." would be an overstatement, so that opening becomes "No newer package was found." instead. The unknown sentence keeps its present condition. I'm wrapping the whole ternary in parentheses so that the failed suffix applies to both arms and does not attach only to the second.

In the other action whose catch only assigns `ex.Message` to `Status`, the work may already have changed files on disk before the exception, yet the list is not refreshed. Calling `Load()` in that catch brings the view back in line with reality. I call it before setting `Status`, because `Load` probably writes its own status text, and the error message should be the one left showing. I still need to check whether `Load` itself can throw there. If it can, the original error would be replaced by a new exception escaping the catch, so this is worth a look.

The plugin copy enumerates package folders, deletes each destination folder, and copies the tree over it. It then copies the top-level dlls. Nothing in it is guarded. A locked file or a permission error would escape, and the player would get no status text and no idea how far the copy went. I'm wrapping both loops in a try. On failure the status reports `copied` so far and the exception message. I'm not adding a rollback. A folder that was deleted but not fully copied can't easily be restored, and the honest partial count is the useful thing to show. The success message moves inside the try so that it only appears when both loops finish.

Edge cases: if every lookup fails, the message should read "No newer package was found." with the failed note added, and not claim a match. If some packages are both unknown and failed, each count appears once. A copy that fails on the first folder reports zero copied.

Tests should pin down the status strings. With all lookups succeeding and nothing newer, the status is exactly the match message. With one lookup throwing, the failed suffix appears and "match" does not. With newer packages plus a failure, both the newer list and the failed note appear. For the copy, an injected failure should produce the partial-count message. For the action catch, the list should be reloaded while the status still shows the exception message.